Saving the game does not keep the player's position or the car's position and rotation correctly, so "Continue" brings the player back somewhere other than where they saved. A saved game should contain positions and rotations as plain numeric components and restore them exactly on load, together with bags, box, trunk, cash and sales.

The static constructor of SaveAndLoadData sets up LitJson only for floats: an exporter that writes a float directly, and importers that turn double and int values back into float. Vector3 and Quaternion have no exporter, so JsonMapper probably handles them by reflection and walks their public properties as well as x, y, z (and w). Properties like normalized or eulerAngles return more Vector3 values, so the output is probably bloated or recursive and does not map cleanly back onto the struct. That would explain why playerPosition, playerCarPosition and playerCarPRotation do not survive a save and load. I could copy them into a small serializable class inside SaveData, but then every caller and the loading side would need changing. Registering exporters for both types fixes it at the mapper level and leaves SaveData's signature as it is.

Both exporters do the same work, writing an object of named float properties. A small helper that takes name/value pairs keeps them to one line each. On import, whole numbers may come back as int rather than double, and the existing int-to-float importer handles that. The save button also has to be reachable from the UI root so a test can press it. A test should save with the player at (5, 0, 5), load via the load button, and check that the position is exactly (5, 0, 5), along with the cash, inventory, trunk contents and no engine errors.